When the game is paused, the pause menu and its "Paused" heading appear partly or entirely off the right edge of the screen instead of in the middle. Both should sit fully inside the visible world, with the heading clear of the menu.

Most full-screen pieces are centred on World.WorldMax.X rather than on half of it: the fade overlay, the popup windows including the "Paused" one, the background tiles, and player two's start position. That puts their centres on the right edge. The Pause menu is also built from bounds that add 50 and 28 to both WorldMax and WorldMin, so its entries land outside the view. I'll centre these pieces on WorldMax.X / 2 and give Pause the plain world bounds. The pause menu is 20 high and centred, so the "Paused" label, which is 5 high, moves 14 above centre to sit just above the menu without touching it.

The existing pause test should check this directly. After 30 frames paused, I'll collect every MenuSelection plus the primitive labelled "Paused" from the draw set and expect exactly three. Each must lie between 0 and World.WorldMax on both axes. The "Paused" label must not collide with the single Pause primitive in the draw set. The bounds check assumes the world minimum is 0, which probably holds but is worth a look.